When a binding's Path is dotted, such as "Order.Quantity", the type the converter gives for the source is always Object. The current data context has no property with that full dotted name. Because of this the value is never cast to the real property type. Dotted paths should resolve to the declared type of the last property, the same way values are read through that path.

SourceType now calls CurrentDataContext.GetType().GetProperty(Path) with the whole path string. Reflection treats that string as one property name. For "Order.Quantity" it finds nothing, so the getter falls back to Object and the later cast does nothing. Reading values, though, goes through the GetProperty extension, which probably walks dotted segments. The type and the value therefore disagree. I split Path at the last '.' and take what comes before it as the owner path. I resolve the owner object with GetPropertyOrNull from solbeBex.Utility.Extensions, so a null along the chain gives null instead of throwing. Then I ask the owner's runtime type for the last segment. I could have walked each segment's declared PropertyType instead, but resolving the real owner object matches how GetProperty follows the path.

Edge cases: a path with no dot still uses CurrentDataContext directly. A null intermediate, or a missing last property, still falls back to Object. The owner's runtime type may be a subclass, which is fine. Tests should pin down that a plain path gives the same type as before, that "Order.Quantity" gives the Quantity type, and that a null Order gives Object. The doc comment needs updating to describe dotted paths.